When the System Config form opens, the run-version dropdown does not show the version currently in use. On systems where folder paths use forward slashes, its entries may not be bare version names. Saving an unrelated field may then lose the chosen version, and the log may name the wrong fields. The form should show and keep the real version, and log only what changed.

The sysconfform constructor fills runversion from the version subfolders by cutting each path after the last backslash. With forward-slash paths that cut finds nothing, so each entry is a full path. Nothing sets runversion.Text to mainform.version, so the box opens without the current version. A later Save of another field probably writes that empty text into line 1 of sysconf. The mod string is probably not cleared when the form loads, so names from an earlier edit could get into the log.

I will cut each path at either separator, as cimview_DoubleClick will also do. I will set runversion.Text from mainform.version, and clear mod just before the TextChanged handlers are attached. The test opens the form and expects "1.0" in the box. It picks "9.9" through SelectedItem, so it only passes if that entry is a bare name. After a restart it expects mainform.version to be "9.9". It then saves only yearpx and checks that line 1 still reads "9.9" and that the last log line ends with "Modify Year Px fields in System Config!".